Typing a new search in the products list while the previous search's page is still loading can leave the wrong rows on screen. The older page can arrive after the list was cleared for the new search and get added, so results from both searches mix. It can also clear the loading state or show an error that belongs to a search nobody is waiting for anymore. The list should only ever show the latest search's results. Separately, saving an edited product should not change the stored prices of its other variations. A blank or hidden cost field should keep the chosen variation's exact existing cost instead of a rounded one.

Today the reload path resets `_cursor` to null, clears `Rows` and awaits `LoadPageAsync`. That method awaits `ManageApi.ProductsAsync`, then appends every returned product, sets `_cursor` and `HasMore`, and clears `Loading` in `finally`. Nothing ties a response to the search that asked for it. If a second reload starts while the first request is in flight, both responses land in the same list. The earlier one can also overwrite `_cursor`, turn `Loading` off while the newer request is still running, or call `Fail` for a request that no longer matters.

I considered cancelling the request, since a `_searchCts` already exists for debouncing. But it is not passed into `ProductsAsync`, and a cancelled call would still reach the catch and finally blocks. A plain counter is simpler and easier to reason about. Each reload bumps `_listGeneration` after clearing. `LoadPageAsync` captures the value on entry and, once the await returns, bails out if it changed. `Fail` and the `Loading`/`IsEmpty` reset in `finally` are guarded the same way, so only the current load ends the spinner. A "load more" call within the same generation still appends normally. Purchases and stock have the same shape of bug and get the same guard.

The product edit save has a second problem. Non-chosen variations are sent back as `ToInput(Plain(sell), Plain(purchase))`. A blank cost on the chosen one falls back to `Plain(x.PurchasePriceIncTax)`. `Plain` probably normalises the value for display, so a save can quietly rewrite prices the user never touched. I want the other variations to go back through a no-argument `ToInput()` that sends them as stored, and to pass `cost` through even when it is null. That relies on `ToInput` keeping the existing cost when given null, which I still need to check in the variation model.

For tests, the race has to be forced. I'll hold the fake server's state gate so neither request can answer, then type two searches and wait for two list resets before releasing. The list should then contain only the second search's rows, a full page of 50, with loading finished. Similar quick filter flips for stock, purchases and people should each end with only the final filter's results.